The monthly sales summary has two faults. If a load place is entered and the product box holds a code that is not a number, building the query throws an exception instead of treating the code as no product. When a load place is given without a product, the query can return several rows for the same month and line. The monthly cells then show only one of those rows, or months after the repeat stay blank, while the total counts everything. Each month's cell should show the sum of all its rows and agree with the total.

The FROM clause joins the raw product_loadplace table only when cmbLoadPlace has text and no product code above zero is chosen. The check for "above zero" calls Int32.Parse on fbProduct.Code whenever the code is not empty, so any non-numeric text makes it throw. GMod.ConvertToInt is probably a project helper that turns unparseable text into a number without throwing, likely 0. Using it makes a non-numeric code count as no product, which is what the comment should say. I want to confirm that it returns 0 or less for bad input before relying on it.

The bigger problem comes from that same join. Once product_loadplace is joined, the result can hold more than one row per month and line, one per load place. The first grid fill walks _table with one cursor, iRowNumber, and uses an if, so it consumes at most one row per month. A second row for the same month stays at the cursor. From then on it never matches a later month, so every following month is left empty. The later fills loop over all rows and compare the column header with dealdate. There each matching row overwrites the cell with its own sumval, so only the last load place survives. In the two later fills dSumAmt adds every row it sees, so the total disagrees with the visible cells.

I could regroup the query so it always returns one row per month. But the comment already explains that the raw join is used on purpose in this case, and changing the SQL shape is riskier than making the readers tolerate repeated months. So in the first fill I turn the if into a while that keeps consuming rows while dealdate matches the current month and breaks at the first mismatch. This keeps the single-cursor design, and the comment has to say that rows of one month must be adjacent and sorted ascending. In all three fills the cell gets the running sum: read the current value, treat DBNull as 0, and add the parsed sumval.

There are edge cases. The cell is cast with (double)cur, so the dtChange columns must really hold double. If SetColumnTypeNumber or the table setup makes them decimal or string, the cast throws, and I need to check that. A month with no rows must still show an empty cell, not 0. That holds because the cell is written only on a match. A month with a single row must give exactly the same value as before. The first fill also depends on the rows being ordered by dealdate, so the ORDER BY needs a look.

Tests should cover several things. A non-numeric product code with a load place must not throw and must take the load-place join path. Two load places in the same month must show their combined value in that month. The months after a repeated month must still fill, and each grid's total must equal the sum of its cells.